Many source files in the accounting solution carry using directives for ServiceModel namespaces that nothing in them references anymore. Examples are Loading.Constants, Configuration, Diagnostics, MWC and Contracts. These stale imports clutter the headers, trigger unused-using warnings and hide real dependencies. They should be cleaned out without changing behaviour.

This file imports Lanlavik.Progiciel.ServiceModel.Loading.Constants alongside a long list of ComptaGenerale namespaces. Probably nothing in its body resolves a type from that namespace any more, so the directive is dead weight. The same pattern repeats across the solution: MWC imports sit at the top of many small files, and several files pull in ServiceModel sub-namespaces like Configuration, Client, Security, Environnements, Extensions and Helpers that they no longer use. I'm dropping only the dead directive and leaving the others here untouched. Reordering or sorting them would bloat the review for no gain.

The main risk is an extension method or attribute that quietly resolves through that namespace. Before removing it I still need to check that nothing in this file depends on Loading.Constants, because a missed one would break compilation rather than behaviour. No new test is needed. A clean build of every affected project, ideally with the unused-using analyzer as an error, confirms the cleanup.